The test helper that answers message boxes can only press a button with one fixed text. A single action, such as stopping a track, opens a Yes/No confirmation and then an OK notice, so one call cannot answer both. Tests need that to check the whole stop sequence.

Today Answering takes a button text, watches the open forms whose type name contains "MessageBox", and clicks a visible Button whose Text equals that string. Each answered box is recorded as "caption: message". That is fine when every box in an action has the same button. Stopping a track is different. The new track test expects "Stop track and waypoint recording?", answered with Yes, and then "Track and waypoint files saved.", answered with OK. With an exact match, the second box is never clicked.

I'll let the argument hold several texts separated by '|'. A button matches if its text is one of them, so "Yes|OK" handles both boxes. A plain "OK" or "Yes" still splits into a single entry and keeps working as before. This keeps the signature unchanged. A params array or a list of answers in order would be the other choices. With alternatives, a box that shows both Yes and OK would get whichever matching button the control loop reaches first. Mono's standard box probably never shows both, but that needs a look. The doc comment should say that any one of the alternatives is pressed. The track test should check that both captions come back in order from a single "Yes|OK" call.